Skill sound effects misbehave. The per-type mixer limits seem to be counted against the wrong slots. Sounds bound to a body on the same planet play from the wrong position. Removed sounds leave their audio instances hanging around. Skill audio should respect the limits, sit where the source is, and clean up fully when removed.

In the setup loop, audioCount is reset by indexing with proto, while limitedProtos and the limit values are indexed by the loop counter i. So the counter array is keyed inconsistently and probably out of range for large proto ids. I'll reset audioCount[i] so it lines up with the parallel arrays. I still need to check that the code that increments and compares audioCount uses the same index.

In the position update, when the holder's bound astroId matches, vectorLF subtracts ptr.uPos and then is subtracted from holder.bind.uposValue. The sign looks wrong for turning a local offset into a universe position, so it should be addition. RemoveAudio removes the holder and nulls insts[id], which drops the reference without stopping or returning the audio. Calling ReleaseAudioInst(id) should do the proper teardown. RemoveAudioThreaded probably needs the same look. A test should pin down the limit counting per type, the position of a same-astro sound, and that no active instances remain after removal.